The search-game setup in MLMenu parses the view port into a local named jsPort. The "js" prefix is unclear here, because the value is just the port typed into the form. Give it a plain name so the probe setup reads clearly, with behaviour unchanged.

In this block of MLMenu, formViewPort is parsed with int.Parse into a local called jsPort. That local is then assigned to m.networkSrc.gamePort on a network object flagged with isSearchGame = true and isGameHost = false, and gameHostConnectIp is set to serverIp. The "js" prefix does not match anything else nearby, so a reader may think the value is special. It is only the port the user entered. I'm renaming it to port, which matches the target field gamePort and the comment describing a non-numeric port.

This is a local rename only. The parse still happens first, so a bad value still throws a FormatException before any network object is instantiated, and the existing catch still handles it. Nothing outside the method refers to the local, so no other code needs to change. Existing tests around a numeric versus non-numeric port should pass unchanged. The one thing worth pinning down is that gamePort equals the parsed value.